The SCS storm-sewer catchment loader will not build cleanly. The names LossMethodTypeEnum, TcMethodTypeEnum and UnitHydrographMethodTypeEnum are ambiguous between the storm-sewer domain enumerations and same-named root-namespace types. The loader should use the storm-sewer versions so that it compiles and reads the right values.

Inside the SCS namespace, the loader refers to LossMethodTypeEnum, TcMethodTypeEnum and UnitHydrographMethodTypeEnum by their simple names. Two sets of types carry those names: the storm-sewer enumerations in Syrofen.Domain.StormSewer (139) and 137's root-namespace copies. With both in reach, the compiler either reports an ambiguity or, through namespace lookup, picks the root copies. The loader is meant to work with storm-sewer data, so it needs the StormSewer ones.

I'll use namespace-scoped using aliases placed inside the namespace block, under one short comment. An alias there is found before any file-level import. That matches how sibling loaders already handle RunoffMethodTypeEnum. Fully qualifying every use would mean more edits and a bigger diff, and dropping a namespace import could break other names the file depends on. I alias only the three names this file uses. The other loaders (TimeArea, ILSAX, RTK, EPA, link/node loaders, Tc validation, output reader) get the same treatment for whichever names they use. The check is that the project compiles and that SCS loss, Tc and unit-hydrograph method switches still map to the storm-sewer values.